The "Donación del vuelto" dialog builds its own label, beneficiary lookup, Aceptar/Cancelar buttons, form size and border by hand. The other small dialogs in the store's point of sale (enganche, cambiar tasa, vale por el saldo, garantías) do the same, each with slightly different coordinates and button sizes. The result is that these dialogs look inconsistent and every one repeats the same boilerplate. The donation dialog should look and behave like its siblings. It must still refuse to close with Aceptar until a beneficiary is chosen, show the same translated warning, and cancel cleanly.

Right now the dlgDonaciones constructor creates a Label at a fixed Point, places lueBeneficiario next to it with a width of 260, and makes two 90×30 SimpleButtons. It wires the Aceptar click to check EditValue for null or DBNull. It either shows the "Debe seleccionar el beneficiario de la donación" message or sets DialogResult to OK. It also sets AcceptButton and CancelButton, then Name and Text, and finally a 396×94 client size and FixedDialog. None of this is specific to donations apart from the field and the rule, and the sibling forms repeat the same thing with their own numbers.

I'm moving this form onto the shared Dialogos helpers that the other dialogs are switching to. Dialogos.Campo places the "Beneficiario" label and the lookup at y 12 with width 254. Dialogos.Preparar takes the title, a 396 width, a content height of 54 and a validation delegate that returns bool. The helper then owns the buttons, the accept/cancel wiring, the border and closing with OK. Judging by the sibling forms, where 132 becomes 92 and 112 becomes 72, Preparar probably adds the button strip below the content height, so 54 should give about the old 94. I'll confirm that in the helper. I'm using a delegate instead of a named method because the rule is one check, so it stays inline. I invert the condition so the valid case returns true early and the invalid case shows the message and returns false. Name moves to the top, before the helpers run, in case they or the translation rely on it. With no Point or Size left, the System.Drawing using goes. StartPosition and the rest of the constructor stay as they are.

A test should check three things. Pressing Aceptar with no beneficiary shows the warning and leaves the dialog open. Choosing a value closes it with DialogResult.OK. Cancel or Escape closes it with Cancel. It should also check that the final client area still fits the field and the buttons.